When a settings entry is loaded into the multi-selection key control, the entry's own keys are not shown as selected items, and nothing marks whether the value is inherited. The control needs to show an entry's current keys and inherited state without it looking like a user edit.

The control already has setCompetitorItem, which fills _competitorItems from a KeyEntry. There is no counterpart that loads the entry's own transparent keys into WrapPanel as chips. To populate from a KeyEntry I first tear down what is there. For each MultiSelectionBoxItem child I unsubscribe onMultiSelectionBoxItemDeleted so discarded chips keep no handler. Then I clear WrapPanel.Children and _selectedItems, since the two have to stay in sync.

Next I add each key through addItem with silent: true. This reuses the existing chip creation, but SelectionChanged is not raised. If it fired during a programmatic load, listeners would write the value straight back as if the user had changed it. Finally setStyle(keyEntry.isInherited) shows the inherited state.

A test should check three things. Calling the new method twice leaves only the second entry's chips. No SelectionChanged fires. Deleting a chip afterwards still works.